In the form designer, several interactions misbehave. Changing a component's tab order does not mark the form as modified, so the edit can be lost on close without any prompt. Clicking a drag handle is treated as a click on the design surface. After a click that never turns into a move, the presenter grid can keep mouse capture, leaving the surface stuck. These should all be fixed.

OnComponentPropertyChanged only refreshes the zoom image, so a change to "TabOrder" never sets IsDirty. I'll set IsDirty when the property name is "TabOrder" and keep the zoom update as it is. In the mouse-up handler, ReleaseMouseCapture on designer.PresenterGrid runs only inside the moveStarted branch, and after that branch's own early return. Any mouse-up without a move, or where the component isn't a FrameworkElement, keeps capture. I'll release capture right after the null-component check, before moveStarted is tested. The surfaceHolder handler in the other designer has the same flaw and gets the same fix.

The mouse-down filter already skips scrollbars, the resize thumb and marked elements. Drag handles fall through to the surface logic. I'll skip the event when the original source is a DragHandle or has one as a visual ancestor. I'm not using IsMarkedToBeIgnored, because that would mean tagging every handle. Tests should cover three things: a TabOrder change sets IsDirty, a click without a drag leaves no capture, and pressing a drag handle doesn't start surface selection.